The using directives at the top of this file in the FenteDex.Services.Dfe.Communication namespace have piled up. Several namespaces and aliases (DFeNames, NfeNames, proxy web-service classes, network helpers, DfeEnum namespaces) appear to be unused, which adds clutter and noise and risks ambiguous type names. I want only the imports the file actually needs, with no change to behaviour.

The file imports the DFeNames and NfeNames aliases, the DfeEnum.Common and DfeEnum.Nfe namespaces, InfraStandard.Model.Enumerators, the ProxyWSClass and ProxyFsDA_NFCe proxies, DFe.Informacao, and InfraStandard.Commons.Network. Many of these probably go unreferenced. Some are also risky to keep. Bringing DfeEnum.Common, DfeEnum.Nfe and InfraStandard.Commons.Enumerators into scope together invites ambiguous enum names. The other files in the namespace are getting the same pruning, and some of them settle on InfraStandard.Commons.Enumerators as the enumerator source. I'll keep that one here, along with Gma.QrCodeNet.Encoding, the Xml namespaces, DFe.NF, Infra and the Model namespaces.

I'm only dropping directives, not adding fully qualified names in the body. So before removing each alias or namespace I need to search the file for it, including enum members that might be reached only through the DFeNames or NfeNames aliases. If something still resolves through one of them, the directive stays or the reference gets retargeted. The real test is that the project compiles with no new ambiguity errors. Existing DF-e communication tests should pass unchanged, since behaviour must stay identical.